The hosting code no longer builds against the consolidated DspDebugMode enum. The context's ForceDebugMode and IsDebugMode still refer to an Enabled member that the enum does not define. They should use the enum's real members so forcing debug mode on a request, and checking for it, keep working.

Right now ForceDebugMode(bool) sets m_debugMode to DspDebugMode.Enabled or Disabled. IsDebugMode compares DebugMode against Enabled. The enum now has Inherits, Disabled, Forced and DebugJavascript, with no Enabled, so both members fail to compile. The fix is to map "enabled" to Forced, keep Disabled as it is, and make IsDebugMode test for Forced. The other context class already has the same treatment: it uses Forced and Disabled, not Debug and Release. Then both implementations of IDspWebContext agree.

Inherits should still count as not debug, as the doc comment says. DebugJavascript is also described as a debug mode, yet this IsDebugMode still returns false for it. I'm leaving that behaviour alone, but it probably deserves a look. A test should check that ForceDebugMode(true) makes IsDebugMode true, that false makes it false, and that the default Inherits reports false.